Some methods in the set-work-offset command code store a result in a local variable only to return it on the next line. This adds noise for no benefit. Tidy these spots so each method returns the value directly, with behaviour unchanged.

In the method that builds the three-component offset, the result of UpdateWorkOffsetAction(gName, offset) goes into a local bool r, which is then returned right away. GetClearanceHeightInFeatureCoord does the same with m_clearancePlane.Height and a local named clear. Neither local is read anywhere else or used to aid debugging, so both are just extra lines. Returning the expressions directly keeps the same values and the same order of evaluation. In the offset method, the call to UpdateWorkOffsetAction still runs exactly once, after the offset array has been filled. The false return on the other branch is left as it is.

This is purely a readability change, so no other code depends on it. Similar spots elsewhere in the project probably get the same treatment, but each needs its own look. No new test is needed. The existing behaviour of both methods, meaning the update result and the clearance height, should still pass whatever coverage already exists.